Starting a location from the enter window ignores the location's listed enter needs. A player with no energy can still press Play and load the level, and starting one never deducts energy or required items. Entry should be refused when energy or required items fall short. Low energy should open the energy mini shop. A successful start should take the listed energy and items.

Right now CheckStartLocation only returns whether the location is time locked. Its summary talks about event-limited locations getting one try, but the body never does anything like that, and it never looks at the location's EnterLocationNeeds. The enter window displays those needs, yet nothing acts on them. I'll make the check walk the needs from LocationsStorage. If an "ENERGY" need exceeds PlayerSkills.Get.Energy, it opens MiniShop with 2, which is probably the energy/life page, and refuses entry. An artikul need that Need.CheckNeed rejects also refuses entry, but without opening a window. The time lock still comes first. The showWindow parameter is left unused as before, so the shop opens on any check. I should look at whether other callers run this check silently.

Consuming the needs belongs in a separate method, PickUpEnterLocationNeeds. It removes the energy, records it in LevelState.EnergyEnterLevel (probably for a refund or for display later), and removes items through PlayerInventory. EnterLocationHUD calls it in its start branch, next to PickUpNeedMana. That way validation stays side-effect free apart from the shop. Tests should pin two things. Playing the Forest from 10 energy leaves 9. At 0 energy, Play loads nothing, the window stays OPEN, the mini shop appears, and its tutorial points at the energy potion's apply button.